The debug console's "wear" command reads its optional radius argument twice: once to check that it is an integer, then again to use it. The check and the value actually used should come from one parse, so they cannot drift apart when the command is edited later.

Today the "wear" branch calls int.TryParse on a[3] and discards the result, then calls int.Parse on a[3] again inside the DebugSetWear call. It falls back to 1 when a.Length is 3. The two parses agree today, but the logic is duplicated and the validated value is thrown away. I'll declare a radius local set to 1 before the if-chain, have TryParse write into it, and pass radius to DebugSetWear. That keeps the default and the parse in one place. I prefer it to a local declared inside the branch, because the value has to come out of the condition itself.

Short-circuiting matters here. With three arguments, the a.Length == 3 test is true, TryParse never runs, and radius stays 1. If TryParse fails, it sets radius to 0 and the branch is skipped. I still need to check that no later else-if reads radius. Negative radii are accepted as before. A test should pin down three cases: "wear 0.5" uses radius 1, "wear 0.5 3" uses 3, and "wear 0.5 x" does not enter the branch.